Loading a saved data set can go wrong when some stored columns are out of bounds. The per-column format settings can be stored under a mismatched index, and the count of double or time columns can come out too low. Both must stay consistent with the actual stream columns so that formats and numeric values reach the columns they belong to.

In the column-reading loop, an entry that matches strOutOfBounds is skipped with continue before anything else happens. That means nDoubles is only incremented for double or time columns that are actually read. If nDoubles is meant to line up with the positions of double and time columns, then every out-of-bounds double or time column shifts the count for the columns after it. The fix is to increment nDoubles for those types before skipping, when columnEntries[i].type is TYPE_DOUBLE or TYPE_TIME. I still need to check how nDoubles is used later to confirm it really is a positional count.

When formats are restored, formats[iFormat] = f is written with no checks. I'll guard that assignment so it only happens when iFormat < streamColumns.Length and entry.columnData is the same object (ReferenceEquals) as streamColumns[iFormat]. A stale or shifted index then gets dropped rather than overwriting another column's format or running past the array. A test should load a data set that has an out-of-bounds double column placed before other numeric columns. It should check that each remaining column keeps its own values and its own precision and fixedDecimals.